Reconnecting the TCP link leaves the old client open and starts one more receive thread on every successful connect. Sending over a link that the peer has dropped throws to the caller. I want reconnects to leave exactly one live client and receive thread, and a failed send not to crash the caller.

The connect routine builds a new `TcpClient`, connects it and starts a `ReceiveThread` on it. The previous `tcpClient` is overwritten without being closed. Repeated connects therefore pile up open sockets and receive threads. I'll close the existing client, if there is one, before creating the new one. Closing it should make the old thread's blocking read fail, which ends that thread. I still need to check that `ReceiveThread` exits quietly on that failure rather than raising an unhandled exception. I prefer this to adding a stop flag or reusing the old client, because it is local and also covers a half-dead link. The null check handles the first connect.

On the send side, `GetStream` and `Write` throw once the peer has gone. The method is void, so I'll catch the exception and keep the signature. The intent is that `Connected` reads false afterwards, so the next connect call reopens the link. I should confirm how callers decide to reconnect. Tests should cover three things. After two connects, only one receive thread is alive. A send after the peer closes does not throw. A later connect works normally.